Two problems show up with networked audio commands. First, when a command's child path points past the last child of some transform, the adapter logs a warning but still acts on the deepest ancestor it reached. A stop or play meant for a missing child then lands on a parent, for example stopping every sound on the player. It should behave like an unknown view id: warn and do nothing. Second, with diagnostics enabled, sending an RPC from a client can fail because a client keeps no observers. The client should log 0 players and the audio action should still run locally.

The path resolver walks the comma-separated child indices from the view's transform. If `callerTrans.childCount - 1 < child`, it warns "Could not find child number" and returns `callerTrans`, which is the transform reached so far. So a path of "3" on the Player falls back to the Player itself, and `CmdStopAllSoundsOfTransform` stops Gunshot2 on the Player. That is wrong. A bad index means the sender and receiver disagree about the hierarchy, and acting on an ancestor is a guess. I want the resolver to return null there. `FindTransformForReplicatedAudio` already returns null for an unknown view id and callers skip the action, so a missing child should go down the same path. I also need to update its summary to say so. A name mismatch is different. The index still finds an object and only the name check fails, so that case keeps warning and acting.

The diagnostic count is the second issue. Both send paths read `view.observers.Count` unconditionally. On a client the observers are probably not kept, so the collection is null and the call throws before the RPC or the local action. I'll guard it with a null check and keep the default of 0. The log then says "to 0 players" on a client, which is accurate. I'll note in the existing comment that only the server keeps observers.

For tests, I'll rename and rework the mismatch test. Path "0,3" on view 2 should now warn "Could not find child number: 3 of Gun." and leave both gunshots playing, including Gunshot2 on the Player. The unknown view 99 case should also leave both playing, since nothing was stopped earlier. The diagnostics test gains a client section. `UnmuteBus` on the Player and `FireCustomEvent` on the Gun should each log the 0-player message, the "with transformPath: 0" variant for the event, and both should still take effect locally: the bus unmuted and the custom event fired.

For that test, `BecomeClient` only clears `isServer` on the manager identity. The Player identity has to become a client too, or it would still look like a server, so the scene helper needs that one line as well.